The TorvaNex main window opens with an empty main panel, so users have nowhere to calibrate. They cannot browse the BTS servers from the settings as a device tree, use its tools, or watch the output log. The main panel should show the calibration task page as soon as the window opens.

Right now the TorvaNex constructor stores the CaliSystemConfig, sets the icon, the title and the skin menu text, and does nothing more, so pnlMain stays empty. The calibration page is a form that wraps the device tree, the context-menu tools, the auto and manual calibration windows and the log. It takes the same CaliSystemConfig, builds its own Client list from configCali.listServerIP, sets TopLevel to false and docks itself to fill. I can hand it the config the main form already gets, keep it in a readonly field, add it to pnlMain.Controls and call Show.

I create it in the constructor rather than in OnLoad so the page exists before any load handling runs. I still need to check that OnLoad and the skin logic don't expect pnlMain to be empty. Because the page opens clients to every configured server, a test should confirm that the main form shows the tree filled from the configured IPs. It should also confirm that it does so once, with the page filling pnlMain.